A prepared statement cannot actually be run with its bound parameters. It has no parameterless executeQuery, executeUpdate or execute, and no way to send Oracle-style batched rows (sendBatch) or JDBC-style batches (executeBatch). close and closeWithKey do not hand the statement to the connection's implicit or explicit statement cache. Several fields that the constructor and batching already rely on are also missing. Prepared statements should run with their binds and return rows or row counts. Both batching styles should report counts as the JDBC and Oracle contracts expect, and closed statements should return to the cache.

The prepared statement class has a constructor that sets min_ascii_stream_size, and it has cache hooks such as enterImplicitCache. But it does not declare the state that batching and binding need: the stream-size thresholds, the batch style, the premature batch count, the saved binds and the flags check_bind_types and has_ref_cursors. It also has no parameterless execution entry points. The plain statement runs SQL through executeQuery(string), executeUpdate(string) and execute(string). Each of those calls setSql and prepare_for_new_result before executing, which suits one-off SQL but not a statement whose text is fixed and whose parameters accumulate into bind rows. So I am adding the fields and writing the prepared-statement versions. They work on binds_in and binds_out and on m_currentRank rather than on a new SQL string.

In executeQuery I first call ensureOpen and checkIfJdbcBatchExists and set executionType. A non-regular result set type goes through doScrollPstmtExecuteUpdate, and executeQuery then returns m_scrollRset. Otherwise I mark the current rank's row as completed in both bind sets, execute with the timeout, remember binds_in in m_binds so a scrollable set can run again, and build an OracleResultSetImpl. executeUpdate also completes the row, but then increments m_currentRank. For a DML statement (sql_kind 2) it returns 0 while the rank is still below batch; that is the Oracle setExecuteBatch contract, where rows are only sent when the batch fills. Once the batch is full it calls sendBatch and adds premature_batch_count. That count holds rows already flushed early because a parameter type changed in mid-batch. I reset it to zero so it is counted only once. execute just branches: sql_kind 0 means a query, so it calls executeQuery and returns true. Otherwise it sets EXECUTE_NORMAL, calls executeUpdate and returns false.

sendBatch returns 0 when nothing is queued (m_currentRank <= 0). Otherwise it executes and returns valid_rows for DML, or 0 for anything else. It calls cleanupForBatching in a finally block, so a failed send does not leave stale rows behind. executeBatch sizes its result array from m_currentRank and returns an empty array when there are no rows. The server reports only a total, so every entry is SUCCESS_NO_INFO rather than a made-up per-row count. On an SQLException I clear the batch and raise a BatchUpdateException with an empty counts array. On success I call cleanupForBatching and set clear_params.

I considered simply inheriting close from the plain statement. That version closes the server cursor and calls internal_close, which would defeat statement caching. Instead close calls privateClose with a null key, so the implicit cache can keep the statement. closeWithKey passes its key through for the explicit cache. I still need to check that privateClose falls back to a real close when caching is off.

Everything else these paths depend on has to agree with them: doExecuteWithTimeout, cleanupForBatching, doScrollPstmtExecuteUpdate, rowCompleted on the bind sets, and the layer that sends parse-execute or execute-fetch calls with the bind row count. One oddity is that executeQuery does not advance m_currentRank, while sendBatch refuses to run at rank zero. That is fine, because executeQuery executes directly. But it means a query must never be routed through sendBatch.

Tests should cover the following. With setExecuteBatch(n), the first n−1 executeUpdate calls return 0 and the n-th returns the rows processed. A row flushed early because of a type change is counted in the next result. sendBatch with nothing queued returns 0. executeBatch on an empty batch returns an empty array. A successful executeBatch returns all SUCCESS_NO_INFO. A failing batch raises BatchUpdateException and leaves the batch empty. execute returns true for a SELECT and false for DML. close on a cached connection keeps the statement reusable, and closeWithKey retrieves under the same key.